The accel-ramp cueing code passes the nonlinear filter an argument written as "0-40". It reads like a typo or a half-edited range. The exception logging also calls ToString() on a value that is already a string. Tidy both so the code reads plainly, with behaviour exactly as it is now.

In the accel-ramp block, Cueing.AccelRampDeltaNonLinear comes from Filter.NonLinearFilter(Cueing.AccelRampDelta, 0-40, -40, 0). The expression 0-40 evaluates to -40, so the second and third arguments are already equal. Writing it as -40 keeps the value and removes the doubt about whether a different number was meant. I am not changing the value, because that would alter the cueing output and would need its own justification. I am also not adding a named constant, because I don't know what the filter's parameters mean well enough to name them. In the catch block, e.Message is already a string, so .ToString() adds nothing and can go. The log text stays the same.

This fits the same pass of small cleanups elsewhere, where switches now read State.StateSequence.Step directly. A test should pin AccelRampDeltaNonLinear across a range of AccelRampDelta values, and the logged exception text should match what it produced before.